When a killed gringo is recycled from the pool and spawned again, it can come back with its "Root" child still inactive. The unit then exists but does not show. Any reused gringo should be fully active when it respawns, so pooled enemies render correctly.

GringoUpdate's spawn/reset path already sets previousPosition, re-enables the CapsuleCollider and clears flags such as switchingMovements and findingPathToWall. It never turns the "Root" child back on. The death handling probably deactivates Root, for a ragdoll or effect swap, while the pooled object stays alive. So when MainManager.SpanNewGringo pulls the same instance from the pool, the parent is active but the visual hierarchy is not. I'll activate transform.Find("Root") next to the collider re-enable in that reset code. Putting the fix in the reset path, not in whatever code hides Root on death, covers every route by which a unit is returned to the pool.

In PoolTests I'll extend the existing gringo check. After the first spawn, call unit.Kill(), wait 3 seconds, then spawn again. Assert that the same unit has gameObject.activeSelf true and that its Root child is active too. This pins down reuse of the pooled instance and not just a fresh spawn.